In the popup button's direct (non-queued) path, the window fetched from the popup manager sits in a local called `obj`. The comment above it refers to the same vague name. The name says nothing about what the value is, which makes the code harder to read and maintain. I'd like it given a descriptive name, with no change in behaviour.

In DoPopup<T>, when queueTheWindow is false, the code asks ConnectionlessPopupManager.GetWindow<T>() for the window. It casts the result to Component, stores it in a local named obj, and activates its gameObject through NGUITools.SetActive. The comment above explains that the direct path skips the manager's priority order. It also says the code assumes GetWindow finds a window, because obj is never null-checked. The value is plainly the popup window, so I'll rename the local to window. I'll update the comment in the same edit so it names the same variable. The same kind of cleanup of generic local names is happening in other UI files alongside this one.

This is a rename only. The cast, the missing null check and the queued branch all stay exactly as they are. Adding a null check would change behaviour and belongs in a separate task. Compilation is enough to confirm it. Any existing test of the direct path should pass unchanged.